Several spots in the mod's code use local names that don't say what they hold. The "Show Business" menu page is built through a variable named after a TV channel, the character root in the colour swap is called `big`, loop variables carry leftover suffixes like `k2` and `b2`, and the trigger check holds the controller in a bare `o`. Two section comments also break the file's usual banner style. This makes the file harder to read and search. Tidy these names and comments so they match what they refer to and the rest of the file, with no change in behaviour.

This is a readability pass with no change in behaviour. Every rename is local to a single method or block. The page for "Show Business" is held in `tvChan`, a name from some other idea of the feature. The value returned by `CharacterRoot(rb)` in `ColorSwap` is called `big`. The loop over `deadSpots` uses `k2`, and the loop in the spin setup uses `b2`, even though no `k` or `b` sits beside them. `TriggerHeld` keeps the controller in `o`, while the held-button method above the both-hands section names the same kind of object `ctrl` when it calls `ReadBool`.

I'll name each one for what it holds: `showPage` to sit next to `fusionPage` and `cardsPage`, `root` for the character root, `key` for the dead-spot key, `b` for each rigidbody, and `ctrl` for the controller.

The main risk with local renames is shadowing or collision, so I check each new name in its scope.

- **`root` in `ColorSwap`:** the method only takes `rb`, and the menu-building code that uses a `root` lives in a different method. There is no clash. It only needs to be a local, not a field, that gets hidden by accident. Fields in this class use the underscore prefix (`_remoteSpots`, `_spinTime`), so a bare `root` field is probably not present, but I'll confirm.
- **`b` in the spin setup:** the enclosing method already has `root`, `rec`, `sum` and `rb`. I need to make sure nothing else in that method is named `b`, because C# rejects a loop variable that reuses a name from an enclosing local scope.
- **`key` in the dead-spot cleanup:** the earlier part of that method may already use a `key` in an enclosing scope. If a sibling loop declares its own `key`, that is fine. If `key` is declared at method level, the compiler will complain and I'll need another name.
- **`ctrl` in `TriggerHeld`:** the only other local there is the `slot` parameter, so this is straightforward.

For the comments, the section header "Hold-to-telekinesis" has only a closing row of `=` signs. I'll add the opening rule and indent the title so it matches the other section banners. The `>>> DUAL HANDS <<<` marker is louder than the `---- starting / stopping the grab ----` subheading a little further down. I'll change it to the same dashed lowercase form, "both hands". The comment beneath it, which explains the right and left remotes, stays as it is.

Menu labels, colours and callbacks are untouched. The strings users see in the menu do not change, and `ReadBool` still reads `GetPrimaryInteractionButton` on the chosen controller.

Since nothing outside these methods refers to the locals, no other file needs edits. The real check is that the project compiles. After that, a quick in-game smoke test should cover:

- The "Show Business" page still lists its four functions.
- A colour swap still tints the whole character.
- Remote spots that go stale are still destroyed and removed from `_remoteSpots`.
- A spin still gathers every rigidbody under the root.
- The held trigger still reports true only while it is held.

These are the behaviours a regression test would pin, and all of them should match the current build exactly.